The home screen's device tiles and log list misbehave. Refreshing the tiles leaves the old buttons and their fonts undisposed, and a device selected before the refresh stays selected even when the new list no longer has it. Once the log list reaches its row cap, trimming splits time/message pairs, so times sit above the wrong messages. Reloading the buffered log also shows the oldest entry on top, while new entries arrive at the top. The log should stay consistent, newest first.

Right now setDeviceList clears leftuiPanel.Controls and btnList and builds new tiles. Clearing a control collection does not dispose the controls, so every refresh leaks the old tile buttons, addDeviceBtn and their fonts. I will dispose each one first, with a null check on addDeviceBtn because it may not exist yet. The refresh also leaves btnPosition pointing at the old selection. The new tiles carry no selection state, so I reset btnPosition to -1 and call showPage(0), which probably shows the whole-shop log page again. A test should select a tile, refresh with a list that no longer has that device, and check that the whole-shop label is back and new log lines still appear.

Each log entry takes two rows, time first and then message. When Count is over logListItemsCount, insetLog removes rows at logListItemsCount and then logListItemsCount - 1. Those two indices belong to different pairs: the message of one entry and the time of the next. After that, the bottom time is out of step with its message. The bottom pair sits at logListItemsCount and logListItemsCount + 1, so I remove the higher index first and then the lower one, which keeps the indices valid. A test can shrink the cap through reflection, write several entries, and check that the odd-indexed rows still hold the expected messages in order.

setLog walks the buffer backwards but inserts at 0, so the earliest entry ends up on top. insetLog puts the newest entry on top. I keep the backwards walk and append time then message, so the latest entry comes first and the order matches. I also update the doc comment to say so.